The WinForms tracing helpers in the Bentley.MicroStation.WinForms code have needless noise. Calls to Utils.TraceString cast their arguments to object when no cast is needed. Two places copy a parameter into a local before calling ToString: keyData in ProcessDialogKey, and the bool in TraceResult. This makes the tracing code harder to read and maintain. The code should be tidied so it reads naturally. Trace output and control behaviour must stay exactly the same.

Right now the WndProc and DefWndProc overrides pass a string literal to Utils.TraceString through an explicit (object) cast. The three protected TraceString overloads also pass (object) this. ProcessDialogKey copies keyData into a local object just to call ToString on it, and TraceResult in the companion file copies val into a local bool for the same reason. None of this changes the output. Calling ToString on a boxed Keys or bool gives the same text as calling it on the value, so the locals can go and the parameters can be used directly.

The casts are the part that needs care. Utils.TraceString probably has several overloads, some taking an object first (the sender) and some taking only strings. If I drop the cast from a string literal, overload resolution could pick a different method, for example an all-string overload that treats the literal as ordinary text rather than as the leading object argument. That could change the output format. Before removing each cast I need to check the Utils.TraceString signatures and make sure the same overload still binds. For this the argument type matters too: if an overload takes Control or Form, the call could shift to it. A simple test should record the trace text for one WndProc message, one ProcessDialogKey call and one TraceResult(true) and (false), and confirm the strings match the current output.